The text cache on ScanContext spells out its type with the full System.Collections.Concurrent namespace. That clutters the declaration and doesn't match how the rest of the core code reads. The type should be written by its short name. This is a readability cleanup, and nothing about behavior should change.

ScanContext exposes TextCache, a ConcurrentDictionary of TextContent keyed by string with an ordinal comparer. Right now the type name carries its full System.Collections.Concurrent prefix. The same cleanup is happening across the core: PhysicalFileSystem drops its System.IO prefixes, Baseline drops System.Globalization, and ScanCache drops System.Security.Cryptography and System.Text, each with a using directive where one is needed. In this file I only need to add a using for System.Collections.Concurrent and shorten the property type. The initializer, the comparer and the doc comment stay as they are.

I could have left the fully qualified name so the file needs no extra import. But every other file in this sweep is moving to short names, and consistency is the goal. I should check that no other type in scope named ConcurrentDictionary could make the short name ambiguous. This is a purely syntactic change, so there's no new behavior to test. Existing tests just need to keep compiling and passing.